The end-of-round replay code names its winner flag in a way that contradicts what it does. The entry point takes a parameter called "Player1Wins" and the file header says it passes "the winner flag" to the replay cameras. But when the flag is true, Player1 plays the defeat animation, Player2 plays the victory jump, and the Player1-lose celebration camera is chosen. Anyone wiring up a knockout can easily pass the opposite value. The names and the header comment should say what the flag really means, with no change to gameplay.

FirsCamStart runs when a round ends. It turns off TouchScript and Player2's AIMovement, calls GetEnergy(100) on both HealthScript components, and stores its bool parameter in a private field called Playerbool. It then starts the first-camera coroutine and copies the same value into Player1WinsBool on the three ReplayCams components. Later, StartCelebration branches on that field. When it is true, Player1 gets "DefeatCelebration" and Player2 gets "VictoryJump". When it is false, the two are swapped and the main camera gives way to CelebrationCamPlayerWin. The comment next to that branch already says that true means Player1 lost.

So the problem is only in the naming. The parameter is called Player1Wins, but a true value produces Player1's defeat. Playerbool says nothing at all, and the file header calls the value "the winner flag". A reader who trusts the signature would invert the result. I want the name to say what true actually means, which is that Player1 was knocked out.

I'll rename the parameter to Player1KO and the field to Player1KOBool. I'll also rewrite the header to say the replay cameras get the flag that Player1 was knocked out, and update the two inline comments that mention the field. Another option is to keep the name Player1Wins and invert the logic inside. That would change behaviour for every caller and also flip the replay cameras' aiming, so it is riskier than naming what already happens. The other files in this cleanup are the same kind of work, plain renames of unclear locals with no change in logic, and this change follows that pattern.

The ReplayCams field that receives the value is still called Player1WinsBool. The comment here says each camera reads it every frame to choose which head to aim at. I'm not renaming that field now, because its serialized name may be tied to scenes or prefabs. Whether "Wins" is the right word from the camera's point of view still needs a look in ReplayCams itself. Before I rename it, I should check which head it aims at when the value is true.

Because this is a C# rename, positional callers of FirsCamStart compile unchanged. Any caller that uses the named argument Player1Wins: would break, so I still need to search for those. Playerbool is private, so nothing outside this class can refer to it. I should also check what each caller passes. If a caller computes the argument as "Player1 won", it is already showing the wrong celebration, and that would be a separate bug to raise rather than something this rename hides. The header also needed its line wrapping redone after the wording change.

A test should fix the current behaviour in place. After FirsCamStart(true), all three ReplayCams should hold true. The celebration should play DefeatCelebration on Player1 and VictoryJump on Player2, and should not activate CelebrationCamPlayerWin. After FirsCamStart(false), all three should hold false, the animations should be swapped, and CelebrationCamPlayerWin should be active with MainCamera off. Running the same checks before and after the rename confirms that only names changed.